In the Microsoft account linking flow in LocalUserManager, the code that handles the OAuth code exchange is hard to follow. The value it reads the Microsoft object id from is called homeTenantId, yet it is parsed as a JWT. That name suggests a tenant GUID rather than an id token. The same method also has a few leftover temporaries and an inconsistent lambda parameter name. I want this part of the method cleaned up so it reads accurately, with behaviour left exactly as it is now. The aim is that the next person to touch it is not misled by the names.

Today the method calls _azureSdkAccessor.ExchangeOAuthCodeForTokenAsync and stores the result in exchangeResult. It then deconstructs that into succeeded, message, homeTenantId, accessToken and refreshToken. If the exchange did not succeed, it returns the message. If homeTenantId is not blank, the method passes it to a JwtSecurityTokenHandler, reads it with ReadJwtToken when CanReadToken allows, and takes the "oid" claim, falling back to "sub" and then to an empty string. So the third element is handled as an id token, not as a tenant id, and the name homeTenantId and the local jwtHomeTenant both misdescribe it. The comment above that block even has to say "the value passed in as homeTenantId is parsed as a JWT" to make up for the name.

My fix is to name things after what they are. I will deconstruct the awaited call directly into succeeded, message, idToken, accessToken and refreshToken, and drop exchangeResult, since it is used nowhere else. I will rename the parsed token to jwtIdToken and reword the comment to speak of the id token. I considered changing the accessor's return type to a named record, but that reaches beyond this file. A local rename clears up the confusion on its own. I still need to check that the accessor actually returns the id token in that tuple position; that is probably the case, given how the value is used here.

Two other small tidy-ups sit in the same method. The tenant filter on tenantFromAuth uses a lambda parameter named cd, which reads better as t. In the per-tenant loop, the temporary subs exists only to be assigned to entry.Subscriptions, so I will assign the awaited GetSubscriptionsAsync result directly. Nothing in the try/catch changes, so an exception is still handled in the same way.

Behaviour must not change. A blank token still skips parsing. An unreadable token still leaves microsoftId empty, and that empty id is still sent to the cloud update later, as the existing comment says. I am not changing that here. The tenant filter stays case-insensitive. Existing tests should pin this down: an id token carrying oid gives that oid, one with only sub gives sub, a non-JWT string gives an empty id, and a failed exchange returns its message. Those results should be identical before and after.